Several API implementation classes expose the time-stamp properties (Note, UsrName, Ltime) and the container-assignment properties (ContSortOrder, AsgnKind, Owner) as read-only, and they do not provide the UUID-related members at all. Callers cannot set these values through the object API. These classes should let callers set those properties. They should also offer the full UUID behaviour: reading and setting the UUID, reading InnoRef and TranslatedValue, getting hyperlink references and not-to-translate attributes, and finding the first owner of a given type. The classes then behave like the rest of the element API, and the interfaces they implement are fully satisfied.

Today this class implements the ADTimeAble and ELContAsgnAble regions with getter-only properties. Each getter forwards to a static helper, such as ADTimeAbleImpl.NoteImpl(this) or ELContAsgnAbleImpl.OwnerImpl(this). The class ends after the ELObject members like HasRead. It has no UUID members and no owner lookup by type. The interfaces involved are probably being widened elsewhere to declare setters and the new members, so this class and its siblings must catch up or they will not compile.

I want to keep the pattern the class already uses. Every member stays a thin delegate to the matching static Impl class, with `this` passed as the first argument. For setters I add a set accessor next to each existing get. It calls the paired Set helper: SetNoteImpl, SetUsrNameImpl, SetLtimeImpl, SetContSortOrderImpl, SetAsgnKindImpl and SetOwnerImpl. I could write the logic inline or add a shared base class, and the duplication across these classes invites that. But the whole file follows the delegate-to-Impl convention, and the sibling implementation classes get the same treatment. So staying with the convention keeps the behaviour in one place per concern.

The new members follow the same rule. GetFirstOwnerWhichIsConformTo(Type) forwards to ELContAsgnAbleImpl. GetHyperlinkReferenceAble, the generic GetNotToTranslateAttribute<T> with its params K_CONTROL_OPTION[] flags and ELM2Attribute constraint, InnoRef, TranslatedValue and UUID all forward to ELUUIDAbleImpl. InnoRef and TranslatedValue stay read-only. UUID gets both get and set. I need to confirm that the Set helpers and the new Impl methods actually exist with these signatures. I also need to check that this file's usings reach K_CONTROL_OPTION, ARG_HyperlinkReferenceAbleList, ELTranslatedValue and ELM2Attribute. Another class in this batch needs an extra using for its own new types, so this one may need an import too.

There are edge cases I should look at. Setting Owner to null, or to an object that would create a cycle, is whatever SetOwnerImpl decides. I am not adding checks here, but I should probably look at how that helper handles these cases. Setting UUID on an object that already has one is also delegated to the helper. The same edits must land in every implementation class that exposes these interfaces. Placing the new methods at the end of the class keeps the existing regions intact.

A test should set each of the six properties and UUID through this class, then read them back through the getters to show the round trip works. It should check that GetFirstOwnerWhichIsConformTo returns the nearest owner of the requested type within a nested container chain. It should also cover what that method returns when no owner matches.